The dialog-handling code in Module1 relies on two helpers with unclear short names, bnp and bpe. Every place that looks up a dialog control by ID or turns a control on or off reads as a string of meaningless calls. That makes the enable/disable logic in the filter, mailbox-selection, welcome-screen and save-as dialogs hard to review and easy to get wrong. I want these helpers to have descriptive names that say what they do, and I want every caller and comment updated to match. Dialog behaviour must stay exactly as it is now.

Right now every dialog handler in this part of Module1 follows the same pattern. It calls bnp with the dialog cast to CWnd* and a control ID, and gets back a CWnd*. Sometimes it reads the window handle at offset 32 of that result and sends message 240, BM_GETCHECK, or 241 to it. Otherwise it passes the result to bpe with 1 or 0. The comments already say that the 1/0 argument enables or disables a control, for example "Controls 1013 and 1014 are enabled only while 1012 is checked." So bnp behaves as a control lookup by dialog ID, and bpe behaves as an enable toggle. Their names tell the reader neither.

The problem is readability, not behaviour. Handlers such as avp make the same call six times in each branch, and the 1033 handler has an ordering rule that its comment stresses: avv must run after the enables. That rule is hard to check when each line is bpe(bnp(...)). I plan to name the helpers GetDlgItem and EnableWindow, after the familiar window operations they mirror, so that each line reads as "enable item N". I am keeping the call shapes and argument orders exactly as they are. I am not folding the repeated calls into a loop over ID ranges or adding a shared "enable group" helper. This task is a pure rename, and restructuring would make the control flow harder to compare against the current code.

The main risk with these names is a clash. SendMessageW is already called directly in this class, probably through a P/Invoke declaration. If Module1 also declares a native GetDlgItem or EnableWindow taking an HWND-style int, my CWnd* versions become overloads. Overload resolution should choose correctly because the first parameter types differ, but I still need to check that no existing declaration has a compatible signature and that no call site turns ambiguous. If there is a real conflict, I would pick a different name rather than change any behaviour.

The same rename has to reach wherever bnp and bpe are defined, and every other file that calls them. A leftover reference would fail to compile, so the build will catch any I miss. Comments also need attention. The note in bex says the lookup result is used without a null test, so the dialog template must contain 1041. That note names bnp and should name the new helper. The constraint it describes still holds: the pointer is still dereferenced at offset 32 with no check. I will search the comments for any other mention of the old names.

Several details in the shown code must come through unchanged. In the mailbox-selection handler, 1015 and 1010 are both disabled while the first group is active, and when that group is off, 1015 is re-enabled before azs lets 1010 follow 1015's check. In the 1033 handler, 1034 and 1060 are enabled first and avv runs last. avv keeps 1034 as the inverse of 1060. bdm's use of control 1001 for the bottom-right anchoring also keeps the same lookup.

Any tests should pin down behaviour, since the names have no runtime effect. For each toggle handler, they should check that checking and unchecking the driving control enables and disables exactly the same control IDs as before. For the 1033 path, they should check that 1034 ends up disabled when 1060 is checked. For the mailbox selection, they should check that 1010 stays disabled while the first group is active and follows 1015 otherwise. Beyond that, a clean build with no remaining references to bnp or bpe is the main sign that the rename is complete.